Several explicit interface implementations on model classes, including ActivityOutput's IParameter members, use short interface and type names such as IParameter, IAttribute, ILocalVariable and IContentNode. These names are, or may become, ambiguous across the BridaNia and ServiceStudio namespaces and their usings. The explicit implementations should name the intended interfaces unambiguously, so the classes keep compiling and keep binding to the right contracts as namespaces grow.

ActivityOutput explicitly implements IParameter.DataType, IParameter.Name, IParameter.Metadata and IParameter.CreateMetadata<T> through the bare name IParameter. The class sits inside ServiceStudio.Model, and a same-named IParameter could probably be found there or come in through another using. If so, the compiler either reports an ambiguity or binds the implementation to the wrong interface, and explicit implementations do not fail silently in that case, because the intended contract is left unimplemented and the build fails. The same pattern shows up elsewhere with IAttribute, ILocalVariable, IContentNode, IDataSource, IAliasedSource, IJoin and IBasicType. So I want each affected explicit implementation, and its affected signature types, to name the BridaNia or ServiceStudio.PluginAPI type with a global:: prefix.

I could add using aliases or reorder usings instead, but an alias only helps inside one file and is easy to break later. The global:: qualification is local to each member and can't be captured by a nested namespace. Bodies stay exactly as they are: TryCast, SetName, the SequenceOfModelObjects wrappers and the ModelFactory calls are untouched. The nameof(IParameter.DataType) inside the setter and IOutputParameter.DefaultValue still use short names, and I need to check that those resolve as intended too. A build is the real test. A small check that ActivityOutput cast to BridaNia.Model.IParameter returns Type for DataType would confirm the binding.